Only GSLIB and simple well-head files can be imported today. Users need to bring in well paths, multi-well deviations, RMS and OpenWorks wells, completion logs and raster logs, and to see which import formats are supported. Imports that place things on well traces should be able to carry well tops along when the user wants that.

The CommandID enum in UiBase_NS ends at FileImport (33900), so the format dialogs have no command for listing the supported import types. I want a menu entry that shows the file filters of the import types. It needs its own ID, so I add ShowFormats right after FileImport, at 33901. The handler can then take its text from the import type table, which lists each filter once, instead of a second list that could drift. A test should check that 33901 does not clash with any other command and that the message shows one line per import type.

The import path for well traces also needs to know whether well tops are shared between wells. Only then can an import move them along with a trace. There is no home for such a user setting yet. I am adding a small static FavoriteSettings class in UiProject_NS with a ShareWellTops property. I am also adding empty namespaces for resources and for subject base controls and dialogs, which other files probably refer to. ShareWellTops defaults to false, so imports should leave well tops alone unless the user turns it on. Whether the import code reads it correctly still needs a look.